When a firmware image is sent in blocks, the transfer statistics and progress tracking start before the first block is queued. The send buffer can empty between two queued blocks, so the tracking sees a false drain, gives a wrong reading or ends too early. Tracking should follow the upload from the last block onward so the reported state matches the real transfer. This applies to both block-upload paths.

In both upload routines, activateStatisticsManager(dev) is called near the top. In the first routine it comes just before dev.maxProgressValue is set to endBin. In the second it comes before maxProgressValue is set to endBin + 3. After that each routine loops over the blocks, calling SendSequence and Transmit on the WelraNordevice for each one. While blocks are still being queued one at a time, the outgoing buffer can run empty between two of them. A statistics manager that is already active probably reads that gap as the end of the transfer or as a stall. That is the wrong state I want to get rid of.

My plan is to start the statistics manager only after the loop, right before the final data2 sequence is sent and transmitted. From there on the buffer only drains toward the real end. I keep the maxProgressValue assignments where they are, and I keep the same order in both routines. I also want a short comment there explaining why the call sits late. Other upload paths that activate statistics early probably need the same check. A test should queue several blocks with a pause between them and check that tracking does not finish before the final sequence has gone out.